When the remote peer closes the socket, or a read faults or is cancelled, the SocketConnection stays marked as connected, which can leave it looping on reads that return nothing. The connection never recovers because nothing reports it as lost. A closed or failed read should disconnect the connection as an error, so the reconnect logic can establish a fresh one.

Today the read continuation ignores faulted and cancelled reads, and also treats a zero-byte read as "nothing to process". In every case it then checks IsConnected and calls StartReceiveTask again. Nothing in this path clears the connected state after a peer close or a failed read. A dead socket therefore keeps rescheduling reads, possibly spinning on immediate zero-byte completions, until something else calls Disconnect. I want these outcomes to count as a lost connection. Only a successful read with more than zero bytes should continue the chain.

I'll track a flag that starts out as lost and is cleared only when bytes actually arrive. When the flag is still set, I call Disconnect(isError: true) if we are still connected, then return without restarting the receive. I run Disconnect through Task.Run rather than inline. Disconnect probably disposes the socket or awaits pending work, and calling it from inside the read continuation could deadlock or re-enter. I still need to check that Disconnect tolerates running concurrently with other teardown. Tests should cover three things. A zero-byte read triggers exactly one error disconnect. A faulted read does the same. A normal read keeps receiving without disconnecting.